The stock screen's custom cell painting creates fonts, brushes, a pen and a string format each time a cell is drawn and never frees most of them. During long use GDI handles pile up, which can slow the grid or crash it. Every painting resource should be released once it is used.

Each time the grid paints a cell, the handler makes a new Font named ft in every branch. It does not dispose any of them. In the header branch it assigns a new SolidBrush to brush, so whatever brush was there before is dropped while still holding its handle. After the branches, the shared brush, the pen p and the StringFormat sfrTextDraw are never freed either. These are GDI objects and this is a hot paint path, so the leak grows with every repaint. That means handles, not only memory, and the per-process handle quota can run out.

I'll free the old brush before it is replaced. Each ft gets disposed right after its branch draws with it. Once the branches finish, brush, p and sfrTextDraw are disposed too. One edge case: the header branch already disposes brush, and the shared brush gets disposed again at the end. Brush.Dispose is probably harmless when called twice, but that needs a check. Using blocks would be neater, but they mean rebuilding the handler, so for now I'm only adding dispose calls. A test should repaint the grid many times and confirm the GDI handle count stays flat.